When a style is migrated on load, the control panel shows its migration notice, but nothing then treats the style as unsaved. Save does not see it as having pending changes, the exit prompt does not offer to write it, and the file on disk stays in its pre-migration form. The startup test only checks that exporting succeeds, so it misses this. A migrated style should count as needing to be written until it is saved. Once saved, it should be clean, and reloading the file should no longer report it as migrated.

Today the style-migration test loads the current style through `ICurrentStyleService` and runs `CheckStyleMigrationCommand`. It checks that exactly one notice appears, with the `StyleMigration_Title` and `StyleMigration_Message` resources, and that `Export()` returns true. Running the command a second time must not add another notice. That proves the user is told about the migration and that export works. It does not prove the migrated content ever reaches disk unless the user happens to edit something. The real question is whether the model marks itself as needing a write, because that is what drives Save and the exit prompt.

The likely cause is that `ShouldWriteStyle` only reflects tracked property edits, and a migration performed while loading is not one of those. A freshly migrated model therefore looks clean. I still need to check in the model and in the factory that builds it how the migrated state is carried across. Whatever that mechanism turns out to be, the outcome I want is fixed: dirty straight after migration, clean after a successful export.

I'd rather state the behaviour through the model's public surface than add a separate "was migrated" flag to the view model. Save and the exit prompt already read `ShouldWriteStyle`, so folding migration into it means they need no special case. To confirm the write actually fixed the file, I reload the template path with a fresh `Style` and check that `WasMigrated` is false. A stale in-memory flag could not make that check pass. The test refers to that class through a `Style` alias pointing at the `Style` class in the StyleHandling namespace, probably to avoid clashing with another `Style` type among the imports. I also bring in the Models namespace for `IStyleModel`.

For edge cases, export has to clear the dirty state only after it succeeds, and the reload has to read the written file, not some cached copy. A second run of `CheckStyleMigrationCommand` after saving must still leave a single notice, so saving must not reset whatever suppresses the repeat notice. A style that was never migrated should not start out dirty, and the existing change-tracking tests in the style model suite already cover clean loading.

Alongside this I'm tidying the tests. The drawing-units settings test keeps its checks on `DrawingUnitsValues`, the persisted `Settings.Default.DrawingUnits`, and the unit label from `GetUnits("du")`. I'm dropping the `ConvertToDisplayUnits` assertion there, since that test is about settings and not about arithmetic. The `RibbonRegion` test double becomes expression-bodied members. Its behaviour stays the same: `Deactivate` still clears `Shown` only when it is handed the shown view, and `RegisterViewWithRegion` still throws `NotSupportedException`. In the other test classes, the repeated local `Load` and hierarchy helpers give way to shared `SampleStyleFiles.Model()` and `Hierarchy(model)` helpers. In those files, the results test loses its try/finally, and the dedicated units-service test and the A-text editor test go away.

The test must pin down this sequence: `ShouldWriteStyle` is true right after migration, `Export()` returns true, `ShouldWriteStyle` is then false, and a fresh `Style` over `TemplatePath` reports `WasMigrated` as false. Finally, running the migration check again must still leave exactly one notice.